When I type a new supplier name in the supplier combo box, the "create supplier" prompt appears after the first character that matches no existing supplier. It then reappears on every further keystroke while I keep typing that name. It should be offered only once per name being typed.

Right now Fourn_comboBox1_TextChanged runs a prefix LIKE query against gestion_comm1.fournisseur on every text change, once init is false and the trimmed text is non-empty. Whenever nothing matches, it calls CreationFournisseur. Once the typed prefix matches no supplier, every longer text still matches none. So each additional character triggers creation again, which makes typing a full new name unusable.

I'll keep a field, fourn_text, that holds the text which last triggered the offer. The offer is skipped when fourn_text is non-empty and the current text starts with it. This way the suppression covers just the continued typing of the same name. If the user deletes back past that text or types something unrelated, the prompt can come back, unlike a plain "already offered" boolean. I use the untrimmed Text for both storing and comparing, so leading spaces have to line up. Tests should check that typing an unknown name character by character prompts once, and that changing to a different unknown name prompts again.